The rules helper in the validation code has lookup methods whose names do not say what they check. TryGetPersonKinds actually returns the IVA and IEPS trasladado kinds for a ClaveProdServ. ExistsById and ExistsByCode actually test whether a product/service key or a postal code qualifies for the border-region stimulus. Callers read as generic existence checks, which misleads anyone maintaining the CFDI validations. The methods should be named for what they check, and behavior must not change.

The concepto validation calls this.rules.TryGetPersonKinds(s1, ref return1, ref return2). It then tests whether return1 is PersonKind.Physical, and in that branch checks that certain tax nodes exist. Those two out values are the IVA and IEPS trasladado kinds, as the parameter names in the rules class already say. The later else-branch calls !this.rules.ExistsById(s1) and reports an error under the same label as the postal-code stimulus check. The elsewhere check is isDirty && !rules.ExistsByCode(placeCode). So both "Exists" methods are really "is this eligible for the frontera stimulus" queries, and the generic names hide that.

I am renaming the three methods in the rules class to TryGetIvaIepsTrasladado, IsClaveProdServEstimuloFrontera and IsCodigoPostalEstimuloFrontera. I will not add wrapper methods, because keeping the old names would preserve the confusion. Signatures, queries and return semantics stay identical, so this is a pure rename. Every call site has to move together, including the postal-code check in the other validator. I should search the project for any remaining callers. Existing validation tests should pass unchanged. A useful test pins one concepto whose ClaveProdServ is outside the stimulus list, and checks that it still produces the same error.